Several Russian comments in the battle setup code have turned into unreadable strings of accented Latin letters and symbols. This affects the victory event declaration, the cleanup steps and the end-of-battle flow, and the potion button has the same problem. Anyone who reads Russian can no longer use these notes. One English doc comment on the play-card action also begins with a Cyrillic letter that only looks Latin. All comments should read correctly as plain UTF-8 text again. No code behaviour should change.

MatchSetupSystem has a number of comments that were meant to be Russian but now show as long runs of characters like "–û—á–∏..." scattered through the file. They sit on the OnBattleVictory declaration, the AlternativeView flag, the call to CleanupPreviousBattle, the reset of the battle-finished flag, the block before EnemySystem.Instance.Setup, each cleanup section (hero effects, enemies, cards in hand, DOTween.KillAll), the delayed pending-event trigger, and the EndOfBattle call in the victory coroutine. The compiler ignores all of it, but the comments no longer tell a reader anything.

The cause is probably the file being opened under the wrong single-byte encoding at some point and saved again. Every multi-byte UTF-8 character then became two or three separate characters. Comments near the garbled ones are in English or use plain ASCII, so they survived intact. That explains why only the Cyrillic and symbol comments are broken. PotionButton shows the same pattern, on the comment about periodically checking whether the potion can be used and on the one about choosing the effect's display target. I'll fix both files in the same pass so the problem doesn't linger in one of them.

I'll restore the readable Russian text in place. The alternative is to translate these comments into English, to match the newer English notes. That would mix a cleanup with a rewrite and lose the author's wording. The aim is only to undo the damage. The two decorative markers that led the victory-event comment and the cleanup-call comment I'll drop rather than try to reconstruct. They carry no meaning, and plain text is less likely to break again. The star marker on the "main simplifications" comment, though, I'll keep, because it is what was there.

I'll also check the PlayCardGA doc comment, where "The card to be played" starts with a Cyrillic capital that looks exactly like a Latin T. It's invisible in most editors but would break a text search for "The card". I'll replace it with the Latin letter. That's the same kind of encoding hygiene, so it belongs here.

The edge case I care about most is accidentally changing code while editing near these comments. Every touched line must keep its statement exactly as is. That covers CleanupPreviousBattle(), EnemySystem.Instance.Setup(enemyDatas, globalEnemies), DOTween.KillAll(), StartCoroutine(TriggerPendingEventDelayed()), EndOfBattle(), and the OnBattleVictory and AlternativeView declarations with AlternativeView still initialised to false. The English comments about cleanup order and enemy destruction have to stay untouched too. The files must be saved as UTF-8 or the corruption will come back. Whether the project expects a byte-order mark still needs a look, so the new saves match the other source files.

There is no behaviour to test here. The check is that the project still compiles, that a diff-ignoring-comments comparison shows no code differences, and that the touched files decode as valid UTF-8. A useful guard would be a simple scan of the scripts folder that flags typical mojibake sequences, such as a dash or quote character immediately followed by another accented Latin character in a comment. That would catch this if an editor with the wrong encoding touches the files again. The same scan could flag Cyrillic letters mixed into otherwise Latin English words, the way the PlayCardGA doc comment was. Other scripts may well have the same damage, and such a scan would show which ones.